The status view polls the sync manager for per-scale information from its own thread while a sync cycle is running. During the first cycle, while the scale table is still being read from the database, that view can show a partial list, for example 37 of 100 scales, and the count keeps changing until loading finishes. Users should never see a half-built list. The status should show either no scales or the complete set. This matters most with many scales, where loading takes long enough for the partial state to be visible.

FillSyncItems first detaches handlers from the old ScaleDataSync objects via ReleaseSyncItems and clears syncItemsList. It then reads the scale table with GetDir and, for each row, builds a Scale, a ScaleDataSync with its three handlers, and a SyncItem, storing each one in syncItemsList keyed by scale ID. Only after the loop does it set mgrPrepared. If anything throws, it releases and clears again. None of this takes a lock, so a reader on another thread, such as GetScaleInfo called by the status tab, can walk the dictionary while rows are still being added. That is where the partial counts come from.

The fix is to hold a lock on syncItemsList for the whole rebuild: release, clear, load, set mgrPrepared, and clean up on failure. That makes the rebuild atomic for anyone who takes the same lock. I want to confirm that GetScaleInfo and the OnSync handlers actually lock syncItemsList. If any of them don't, they need it too. The other option is to build a fresh dictionary locally and swap it in, which would keep the lock short. But the field is probably used as the lock object elsewhere, and replacing the reference would break that. Holding the lock across the database read is slower but simple, and it happens once per rebuild. Monitor locks are re-entrant, so ReleaseSyncItems can lock the list again inside without trouble. Handlers on the old objects may briefly block while the lock is held. I still need to check that none of them holds another lock that FillSyncItems could wait on.

A test should add many inactive scales, start a periodic sync, and poll GetScaleInfo from the test thread. It should assert that every observed count is either 0 or the full total, and that it reaches the full total within a timeout. Stop must be called in a finally block.